This file imports many namespaces it probably no longer uses: TELMETRO adapters, services and processes, the ViewPager namespace, two MellaRex namespaces, and TabFisc service processes and domain extensions. The RF report screens are being reworked across several files, and each file's imports should list only what it actually depends on. That keeps the real dependencies visible and the build clean.

Right now the file pulls in TELMETRO.Mobile.Adapter, TELMETRO.Mobile.Core.Android.Service and its Processes, Core.Extensions.Misc, Core.Infra, Core.Service with Attributes and Processes, TELMETRO.Mobile.Core.Android.ViewPager, TabFisc.Mobile.Core.Service.Processes, TabFisc.Mobile.Core.Domain.Extensions, MellaRex.Mobile.Core.Service and MellaRex.Mobile.Core.Android. The body probably references none of these. I'm keeping System, Android.App, Android.Views, Android.Widget, the TELMETRO Android and core extensions, TELMETRO.Mobile.Core.Android, the TabFisc Domain, Service, Util and Infra namespaces, Java.IO, Android.Graphics and the aliases for View, Environment, Uri, Bitmap and BitmapFactory. The sibling activity and helper files get the same trimming, so the work is consistent across the RF screens.

The main risk is extension methods. An unused-looking namespace such as Core.Extensions.Misc or Domain.Extensions may be what makes a call on a string or entity resolve. So I have to confirm each removal against the body, not by eye. A second point: dropping MellaRex.Mobile.Core.Android next to TELMETRO.Mobile.Core.Android would leave an unqualified name unresolved if only MellaRex defines it, so I need to check for that. Behaviour should not change. The check is that the project compiles without errors or new ambiguity warnings, and that the screen still opens and works as before.